The database class always connects to one fixed MySQL host and always downloads its pack list from one fixed web URL. Because of this it can't be run against a local database or an offline pack list. Tests and example programs need to point it at this machine instead, without breaking the production defaults.

Right now the FWMySQL constructor hardcodes the server address into connectionStr. It then calls FWUtil.ReadWebCtnt on a fixed https URL to get the JSON that fills DictPacks. Any test or demo that builds an FWMySQL therefore reaches the production host and the remote pack list. The constructor takes only the password, so one way to redirect it would be a new parameter. That would touch every caller, so I read two environment variables instead: FW_MYSQL_SERVER for the host and FW_PACKS_URL for the pack list. When either one is unset, `??` falls back to the current value, so existing deployments behave exactly as before.

The port, database name, user and charset stay fixed. ReadWebCtnt probably needs to accept file URIs so a local JSON file works, which is worth checking. A test should show that a file URI pack list and a local server value are actually used. It should also confirm that the default host is kept when the variable is unset.